After a group parameter set in the battery view child window, the status note is blank when no unit succeeded but at least one online unit failed. The user gets no feedback at all, even though the operation clearly failed for specific units. The note should list the failed units in this case, in both the Chinese and English texts, so the user knows which modules did not accept the parameters.

In the ParamSetStep.AfterGroupSet case, the code builds successSetID and failSetID from the per-unit results and then picks the note. When bAllSuccessful is true, it shows the all-successful text. Otherwise it checks whether successSetID is empty. If it is, the note is set to an empty string, and only when some unit succeeded does it show the combined success-and-failure message. So when every online unit fails, the user sees nothing. The comment above the case even states this: "If nothing succeeded but an online unit failed, the text is empty." That is the gap I need to close.

I'll replace the empty-string branch with a failure-only sentence built from failSetID.Trim(), using the same wording as the failure half of the existing combined message in each language. I keep the three-way structure instead of always printing the combined text, because "Module:  set sucessfully" with an empty list would look broken. The all-offline case still ends up in the all-successful branch, so it is unchanged. The existing spelling quirks in the English strings stay as they are to keep the scope small. I'll update the comment to say that only the failure list is shown. A test should cover three cases: all online units failing gives "Module: 2 set failed." (and the CHS equivalent), a mixed result keeps the combined text, and all offline still gives the success text.